A rational quantisation with six parameters, where only p[1], p[2] and p[4] are non-zero (so the only denominator term is p[4]), is handled as if it were linear. It should give the reciprocally proportional conversion that the formula really describes, so that physical values read back from such channels are correct.

In the Rational case for six parameters there are two shortcuts. The first, where p[0], p[3] and p[4] are zero and p[5] is non-zero, gives a plain linear form, and that one is right. The second fires when p[0], p[3] and p[5] are zero. It also builds a Linear quantisation, from p[1]/p[4] and p[2]/p[4]. With only p[4] left in the denominator, the value is no longer a straight line in the raw input, so treating it as linear gives wrong physical values. The fix is to request QuantisationKind.ReciprocallyProportional with the same two ratios. I also extend the comment to describe this case.

Before relying on this, I still need to check that the reciprocally proportional implementation reads its two parameters in the order [p[1]/p[4], p[2]/p[4]]. I can't assume that ordering matches. A test should build a rational with only p[4] in the denominator and assert the quantisation kind and a few converted values. It should also check that equal definitions still share one cached instance.